After a shared UI element is removed, asking for the same id again probably hands back the old element while it is hiding or already returned to the pool, and a full clear does the same. Any removed or cleared shared element should give way to a fresh one.

When a component is removed, I call Hide and, in its callback, despawn it through LeanPool and drop it from _spawnedElements. Nothing touches _spawnedSharedElements, so the id still maps to that component. The clear-all path empties _spawnedElements but leaves the shared map alone too. The shared lookup probably returns whatever the map holds, which means a later request for that id gets a hiding or already pooled object instead of a new one.

I want the shared entry dropped at once, not in the hide callback. If I waited for the hide to finish, a request made during the fade would still get the fading element. The map is keyed by id, so I scan for the entry whose value is this component, remove it, and break right away so the enumeration does not go on after the change. The clear path also has to empty _spawnedSharedElements. A test should remove a shared element, request the same id, and check that the instance is new. It should do the same check after a full clear.